Today the contact test reopens the saved contact by setting the static ContactsSimple1.contactPK and constructing the dossier directly. No user opens a contact that way. The test should reach the saved contact the way a user does, from the desk's list of people with a double click on its row, and check that the dossier shows the saved name.

Right now the test sets Dossiers.Contacts.ContactsSimple1.contactPK from the inserted row's pk, constructs a "customer" dossier, shows it, and checks that the first field box reads "علی". That only proves the dossier loads a contact when its static is preset. It says nothing about whether the desk, CRM.MizKar, passes the right contact when its grid row is double-clicked. The other tests are moving from reflection and direct wiring to the Hand helpers: Hand.Click, Hand.Press, Hand.Tick. Driving through the UI here fits that direction.

So I set PublicVars.userPK to "1", since the desk probably filters its list by user. Then I show MizKar, pump messages, and find grid1. I locate the row whose pk1 cell matches the saved pk and send a double click on its name1 cell. Hand.Driving waits for the ContactsSimple1 it opens, reads the first field box, and closes it. After that I close the desk and assert on the captured text. Matching by pk rather than by position keeps the test stable if other contacts appear in the list.